When an order is cancelled on its own page and the user goes back, the meal menu still shows the old balance and still treats the meal as ordered. Returning from an order's page should show the current balance and order state straight away.

The menu page's OnNavigatedTo acts only on back navigations that carry a "ReturnValue", which is how popup results arrive. Every other back arrival returns without doing anything. So after a cancel on the order's page, the menu keeps its stale data. The user bar shows the lowered balance, and tapping "Order menu" only gives the "Already ordered" toast. I could have the order page send something back, but that page would then need to know what the menu cares about. Reloading the balance and the menu on any back arrival without a "ReturnValue" is simpler, and it probably works through the page's existing refresh. Popup results keep their current path.

Every plain back arrival now reloads, including the one from the messages page. The startup-messages test therefore has to pick the canteen again, because the reload asks for it.

This test should cancel on the order's page, then check two things on the menu: the 1,240.00 Kč balance, and the meal shown as orderable. It should then order the meal again, go back, and check that the menu shows "Already ordered" and 1,202.00 Kč at once.